The voice EQ ignores preset files. If a user picks a saved EQ preset for the voice channel, its bands are not applied to the stream. A preset should apply its bands scaled by the EQ level: gains written for the default level 6 double at level 12. A preset file that is missing should leave the voice unfiltered instead of failing.

FXEQClass carries a preset name (sPresetName) and a level (sLevel). StreamApplyFX and UpdateFXSettings build the stream's bands, but a named preset file under the voice presets folder (My.Settings.FXEqPresetsPathVoice) probably never becomes actual bands. The existing test just above proves level scaling for a band, so I read the preset's XML band entries (width, centerfreq, gain, index) and push them through that same scaling path. I don't add a second, separate one. The comment's rule is that a preset gain is stated for the default level 6 and scales linearly with sLevel.

Edge cases are a missing file and switching presets on a live mixer. UpdateFXSettings has to drop the old bands, and when the file is absent it must apply none and not throw. The test writes a one-band preset of -6 dB at 1000 Hz with sLevel 12 and feeds a 1000 Hz sine at amplitude 10000. At -12 dB the peak should land between 2000 and 3000. After it switches to "missing.xml" and updates, the peak should be back between 9900 and 10000.